The demo program that boots the game against the fake backend leaves out analytics. Logging in, spending currency, earning chests and finishing matches all produce events, but nothing in the running program picks them up. As a result, the analytics code never runs end to end and nobody can tell whether events reach the backend. I want the program to bring up the analytics pieces alongside the rest of the game. The fake server should accept analytics requests, and the closing summary should say how many analytics events were sent, so a broken analytics path is visible.

Today the entry point builds the icons, the social layer and the game objects, then runs the engine for a second. It pushes a few server messages and prints a summary line covering the account, gems, bulletin posts, friends, store items, notices and the active scene. The fake server only has handlers for specific LogEventRequest keys, such as retrieve_player_bundle, store_retrieve_listing and retrieve_api_keys. Nothing creates AnalyicEventTrigger, UnityAnalyticsManager or UnityAnalyticsJsonParser, so notifications like CONNECT_LOGINSUCCESS or currency_flow have no listener. Even if they did, an AnalyticsRequest would have no handler. The store module is starting to call UnityAnalyticsManager.Get and post purchase notifications, and the parser now ends a match by calling the manager. Those paths probably need the singletons to exist in the running program.

I'll add a separate build step that makes one GameObject carrying the three analytics components, in the same style as the game and social steps. I'll mark that object DontDestroyOnLoad so the trigger and manager survive scene changes; analytics has to outlive any one screen. The call goes after the game is built and before EngineHost.Run, so the components start and register their listeners before the login and the pushed messages arrive. The class name AnalyicEventTrigger looks misspelled; the reason is unclear, and I use it as it stands.

For the backend, AnalyticsRequest is matched by request class alone rather than by an event key, and it simply replies with an empty GSData. Analytics only needs an acknowledgement. For the summary, I'll count the entries in GameServer.Received whose "@class" is ".AnalyticsRequest", the same filter the new analytics tests use to find backend events. A test or run should pin down three things: login produces at least the session event, requests don't fail for lack of a handler, and the reported count matches the requests actually received.